The tile's buff multiplier (`mBuffCount` in `NewTile`) is littered with explicit `(AHInt)` and `(int)` casts everywhere it is assigned or read: in the constructor, the reset path, `SetCount`, the clear path, the collect path, the public getter and the re-apply call. They make simple logic such as "clamp to 9" or "reset to 1" hard to read. I want these sites to work with the multiplier as a plain integer, without the cast noise. Scoring, labels and clamping must behave exactly as they do now.

Today every write to `mBuffCount` wraps the literal or argument in `(AHInt)`: the constructor sets 1, the reset path sets 1, `SetCount` stores `count` and clamps to 9, and the clear path sets 1. Every read that feeds an `int` casts back with `(int)`: the public getter, the `NewScoreManager.CollectTile` argument, the local `buffCount` captured before `ClearCount` runs, and the `SetCount(..., false)` re-apply. Meanwhile the comparisons `this.mBuffCount < 2` and `> 9` already work with no cast at all. So the round-trip casts add nothing for the reader and obscure a few rules that are easy to break: the value is stored before the under-2 check, so 0 or 1 stays without a label; it is clamped at 9; and it has to be read before `ClearCount` resets it to 1.

I plan to drop every cast and treat the multiplier as an `int` throughout, not add a helper or a property that hides the conversion, because that would only move the noise around. This compiles only if the field itself is typed as `int`, or if `AHInt` has implicit conversions in both directions. I still need to check the field declaration and `AHInt` and settle which one applies. If the field stays `AHInt`, implicit conversion has to round-trip values exactly. Nothing else should need touching as long as the getter still returns `int`, but I need to look for other references to the field.

The edge cases I care about are inside `SetCount`. A count of 0 or 1 is stored and then `ClearCountForced` runs. Counts above 9 become 9. The delayed collect callbacks must still see the pre-clear value through the local `buffCount`. A test should pin these down: it should call `SetCount` with 1, 5 and 12 and check the getter returns 1, 5 and 9. After a reset the getter should return 1. Collecting a tile with multiplier 5 should pass 5 to the score manager.